The helper that computes where grid guide lines start is named as if it served the radial guide, which is misleading when reading or extending the guide-drawing code. It should carry a name that matches its real purpose, with rendering behaviour left unchanged.

In the guide-drawing path, the GridLine branch calls getRadialStartPosition to get the starting point for grid lines, then steps by the spacing from getGuidelineSpace(preset, false) across the image width. The helper builds a Point starting at (0, 0) from the screen rectangle and the preset. Its job is locating where the grid begins, not anything radial, so the name suggests a link to radial guides that the call site does not show. Anyone adding or fixing radial drawing could reach for it by mistake, or hesitate to touch it for grid work.

I'll rename it to getGridStartPosition and update the caller in the same file. It is private static, so references outside this class are unlikely, but I still need to search the class for any other callers, including a radial branch that might really rely on it. Behaviour must not change, so a test should pin the grid lines' starting positions for a given preset to what they are today.